Load-time query declarations from modules have to be handed to the project-loading step as ready-made objects. Modules should instead only name their query types, and the loading step should create its own instance of each. It should fill them in and return them in the analysis result.

Right now the load parameters carry an ILoadTimeQueryDeclaration array, and the loader calls GetLoadTimeQueryElements on each instance. The parameters probably travel to a separate build process, so each module would have to build and ship a live declaration object along with them. The doc I'm adding says the build process creates one of each type and returns them filled in the analysis result. So the property only needs to say which types to create, and I'm changing it to ModuleTypeReference[], which fits the module extensions that expose GetLoadTimeQueryDeclaration as a type reference.

In the loader, I map each reference's ResolvedType through Activator.CreateInstance with nonPublic set to true. That means a declaration type needs a parameterless constructor, but the constructor can be non-public. A null array still counts as empty. Callers that fill these parameters have to collect references from the extensions and skip nulls, since CodeAnalysisExtension returns null. Tests should check that a referenced type gets instantiated and its query elements are included, and that a null array gives no declarations.